The curve-overlap detection gives wrong answers for arcs and for short polylines. Two curves that meet at both ends, such as identical or coincident arcs, are treated as a simple end-to-end join, so their overlap is never reported. Clockwise arcs from polylines come out reversed. Points on arcs that cross the negative X axis are rejected. The tangent at the end of a two-vertex polyline comes out as a zero vector. Overlap arcs can also come out bulging the wrong way. Overlaps must be detected and drawn correctly for all of these cases.

Today the pair check calls `EndpointsAbut` with the larger of `tolerance` and `OverlapCoincidenceTolerance` and returns null whenever it is true. The idea is that curves touching end to end are joins, not overlaps. But two curves that share both endpoints also pass that test. A duplicated arc, or a line and an arc over the same chord, still touches end to end, so it never reaches the polyline solver even though it may overlap along its whole length. I will keep the early exit only when the curves share one endpoint, not both. A small helper compares start/end in both pairings, and I reuse the same join tolerance in one variable. I could have tightened `EndpointsAbut` itself, but it probably serves other callers. The helper catches exceptions and returns false, which keeps the early exit, matching how the abut check is used.

The endpoint tangent has a real bug for two-vertex polylines. The segment lookup returns `NumberOfVertices - 2` for the end, which is 0, the same as the start. `GetTangentAtEndpoint` then sees `segmentIndex == 0`, treats the point as the start, and builds a vector from vertex 1 to itself. I'll make the start branch also require that the endpoint actually sits on vertex 0, within 1e-6. Any other index-0 case then falls through to the end-of-segment branch. Changing the index convention instead would spread into every other caller of the lookup.

Arc extraction passes `isClockWise` as the fourth argument of `CircularArc2d(start, end, bulge, …)`. The bulge sign already carries direction, so that flag probably has a different meaning, and feeding it the direction distorts every clockwise segment. I'll pass false. The comment about negative bulge stays accurate.

The on-arc angle test compares raw `Atan2` results in (-π, π]. An arc crossing the negative X axis has start and end angles that don't bracket its interior, so valid points fail. I'll measure each angle from the start angle in the arc's sweep direction and wrap it into [0, 2π) with a small `NormalizeAngle` helper. A point is on the arc if its offset is within the sweep plus tolerance. The extra test near 2π covers points just behind the start that wrap to nearly a full turn.

When building an overlap arc, point1 and point2 can come from different arcs, so their order may not follow the reference arc. I'll swap them when `GetParameterOf` puts point1 after point2. `CreateArcSegmentCurve` itself has the sign backwards: clockwise yields a positive bulge. The magnitude, 2·sagitta/chord, is right, so I only flip the sign so that clockwise gives a negative bulge, consistent with the extraction convention.

Tests should cover several cases. Two identical arcs, and two coincident lines sharing both ends, should report an overlap. Two lines meeting at one point should still return null. A clockwise and a counterclockwise arc spanning 180° should accept a point at angle π and reject one outside the sweep. A two-vertex polyline should give a nonzero end tangent pointing away from vertex 0. A clockwise polyline arc should round-trip with its bulge sign intact. An overlap between opposed arcs should produce a segment whose midpoint lies on the reference arc.